The parser has two comparison enums that mean the same thing: jump-if statements use one, call-if statements use the other. Both hold equal, less and more with the same numbers, so every converter, tool or piece of script-handling code has to know which of the two a given statement exposes, and casting between them is needed for no reason. There should be one comparison type, shared by jump-if and call-if, whose numeric values stay exactly as they are today. Pre-compiled scripts must keep loading and behaving the same way.

Today the operator parsing in the jump-if statement produces a ComparisonKind, while OperCallIf declares its compr field and its public equ, less and more constants as ComparisonMode. The two enums have identical members, both numbered 1 to 3, and the only comment on them says they map one to one. That is the whole problem: one concept split across two types. Anything that treats both statements alike has to branch on the type or cast an int through one enum into the other. OperCallIf's loader maps the stored byte 1, 2 or 3 onto ComparisonMode, and its evaluation switches on ComparisonMode in both the numeric branch and the string branch.

I am keeping ComparisonKind and dropping ComparisonMode. ComparisonKind is the one jump-if already uses, so only call-if has to move. Its members and values stay as equ = 1, less = 2, more = 3. The enum's summary should then say what actually matters about it: these numbers are what a pre-compiled script stores, so nobody should renumber them. Because the values do not move, the loader's byte-to-member mapping stays the same, and old compiled scripts still decode to the same comparisons. I also considered keeping ComparisonMode as an alias or converting at the boundary. That would leave two names for one thing, which is the very issue I want gone.

While I am in the operator parsing of both statements, I am switching on the character itself instead of copying it into an int and comparing against casted char literals. The behaviour is the same. The length check still rejects anything that is not exactly one character, such as "<=", and any other single character still falls to the default branch and throws InvalidCompNameException. In OperCallIf, everything from the switch labels in the evaluation to the public constants changes type from ComparisonMode to ComparisonKind. The constants are public, so any code that reads them as ComparisonMode has to change with them.

Other places probably still name ComparisonMode: writers that serialize compr, any converter or display code, and code that casts between the two enums. Each of these needs a look and has to be moved to ComparisonKind, otherwise the build will break once the enum is gone. Wherever a cast between the two enums exists, it can simply go. I also want to confirm that the code writing compr to the compiled form emits the same byte values the loader expects.

Tests should pin down the following. For both jump-if and call-if, "=", "<" and ">" parse to equ, less and more. "<=" and any other operator string throw InvalidCompNameException. On the compiled side, bytes 1 to 3 load into the matching ComparisonKind members and any other byte throws InvalidComprTException. A round-trip of compr through save and load should give back the same member. Call-if evaluation should give unchanged results for numeric operands and for ordinal string comparison, for each of the three operators.